Adding a ReturnRcbFees record through its Add method produces an INSERT statement that SQL Server cannot run. The column list comes out as raw brace-wrapped names with no separators. Several columns get no value at all: the record and return identifiers, SSN, ProductType, FeeDate, RecordDate and Timestamp. The VALUES list also ends with a dangling comma. Inserting fee records should work, with every column and its matching value in order and text values properly quoted. The other table classes that build INSERTs the same way need the same fix.

Right now Add starts with "INSERT INTO [ReturnRCBFees] (" and appends tokens like "{Ssn}" and "{ProductType}" back to back. Nothing ever turns those tokens into bracketed, comma-separated column names. The VALUES side only covers the numeric fee fields. Every one of them, including the last, is followed by "', ". So the statement has a malformed column list, fewer values than columns, and a trailing comma before the closing parenthesis.

I'll add the missing RCBFeeID and ReturnId tokens at the front of the column list. Once all tokens are in place, one pass of Replace turns "}{" into "], [" and the remaining braces into square brackets. That fits the token style already in the code and keeps the list readable. The same pattern works for the other tables, such as VW_FC, ReturnLog, Check and ReturnTradingP, which I'm fixing alongside this one.

On the values side, each string (SSN, ProductType, FeeDate, RecordDate) doubles its single quotes. Timestamp is written as yyyy-MM-ddTHH:mm:ss. Instead of special-casing the last value, I append every value the same way and then cut two characters from the builder's length.

The value order has to match the column order exactly. FeeDate and RecordDate sit between fee fields, so I need to recheck the full column list in the middle of the method against where I place those values. A null string becomes an empty quoted string, not NULL. The timestamp format drops fractional seconds. Whether RCBFeeID is an identity column still needs a look, because inserting an explicit value into one would fail.

A test should build a record with an apostrophe in SSN and ProductType. It should then assert that the SQL has the same number of columns and values, all columns bracketed, no trailing comma, and properly escaped quotes.